Every match payload in this file, from the game clock and team scores to surrender votes, respawn data, the pit leaderboard, clock cycles, warnings and pings, carries its own copy of the same stream setup for serializing and deserializing. The classes holding int arrays also repeat identical length-then-values loops. That repetition hides each payload's real field layout and makes new payloads easy to get wrong. I want each payload to state only which fields it writes and reads, in order, with the shared plumbing in one place. The bytes on the wire must not change.

Today each payload here derives from AttackEvent and overrides both Serialize and Deserialize. Serialize creates a MemoryStream, wraps it in a BinaryWriter, writes the fields and returns stream.ToArray(). Deserialize wraps the incoming bytes in a BinaryReader over a new MemoryStream and reads the fields back in the same order. GameStatsInitData, PitLeaderBoardData and ClockCyclesListData each hold two int arrays. For each array they write the length as an int and then every element, and on reading they allocate an array of that length and fill it. Those loops appear six times on each side.

Nothing is broken. The problem is that the stream handling appears in every class, in this file and in the room, base-model and bonus payloads elsewhere. The part that differs between classes, the field order, is buried in it. A mistake in one copy would be hard to spot.

I'll put the plumbing in an abstract BinaryPayload that derives from AttackEvent. It owns Serialize and Deserialize and calls two protected abstract hooks, Write(BinaryWriter) and Read(BinaryReader). It also offers WriteInts and ReadInts for the length-prefixed int arrays, plus vector helpers that other payloads will probably use. The shape of the existing code points this way: every override already builds the stream and then writes fields, so a template method fits without changing any caller. Callers still see the public Serialize and Deserialize on AttackEvent, so the code that sends and dispatches events should not need changes. A separate static helper class would remove the loops but not the stream setup. A reflection-based serializer would make field order implicit, and field order is exactly what has to stay fixed.

The main constraint is byte-for-byte compatibility. Each Write must emit the same fields in the same order with the same types as before. For example, GameTimeData and SurrenderTimesData write floats, and RespawnTimeData writes an int followed by a float. Each Read must mirror its Write. WriteInts keeps the same int32 length prefix followed by int32 elements, so the three array payloads keep their layout. A null array still throws on .Length, as it did before, and an empty array still encodes as a bare zero length. The MemoryStream is still read through ToArray with no explicit flush, as before.

Each class keeps its constructors. With BinaryPayload exposing a parameterless constructor and one taking byte[], any existing base(data) chaining should now resolve through it to AttackEvent, but I still need to check how AttackEvent's byte-array constructor triggers Deserialize. The unused per-class stream setup goes away, though this file still needs System.IO for the BinaryWriter and BinaryReader types. The other payload files move to the same base in the same way. The commands consuming these payloads are being simplified alongside, but that is a separate concern.

Tests should round-trip every payload class here and assert equal fields. They should also pin down the exact byte sequences for a few representative cases against hand-built expectations: a single float, a pair of ints, and an int-array payload with both empty and non-empty arrays. That way any drift in field order or the length prefix fails loudly.